The asset bundle loader reports update progress and completion under message ids that don't belong to the ClientMsg set the C# side now defines. Listeners waiting on bundle updating and bundle update completion never get these updates. Progress and completion should reach them under the proper ids.

Right now sendUpdateProgress in AssetBundleLoad builds a LoadingProgress (total 100.0f, the current progress, the description) and fires it with ExecuteMsg under ClientMsg.MSG_SHOWLOADPROGRESS. Once progress reaches 100 or more, it fires a second message with no payload under MSG_LOADUIDONE. The ClientMsg enum is being rebuilt with an explicit range starting at 1000. This keeps it apart from ClientC2C (2000), ClientC2S (3000) and the StateBase handler ids, all of which share the GameMessageType.Client table. That enum has no MSG_SHOWLOADPROGRESS or MSG_LOADUIDONE. It has AssetBundleUpdating and AssetBundleUpdateComplete, so I'm moving both sends to those names. The progress-then-complete flow and the >= 100 threshold stay the same.

SceneLoader is making a similar move to Client_Progress_Change, but I'm keeping bundle updating on its own id so the two progress streams stay distinct. The registration side probably still listens on the old names and needs a look so it subscribes to the new ids. A test should check that a progress call at 100 emits AssetBundleUpdating and then AssetBundleUpdateComplete, and that a call below 100 emits only the first.